When speed randomisation is switched on for the rotating component, objects come out spinning far too slowly, and some spin backwards. The randomisation percentage should vary the set speed by up to that percentage either way, so 20% gives a speed between 0.8 and 1.2 times the setting and never reverses the spin.

Right now, when isSpeedRandomised is set, I draw speedRandomNumber from Random.Range(-speedRandomisationPercentage, speedRandomisationPercentage) and multiply rotateSpeed by speedRandomNumber/100. That scales the speed by a fraction in the -p%..p% range instead of offsetting it. With p at 20 and a draw of 10, a speed of 90 drops to 9. Any negative draw also flips the direction, which should be the job of isSpinDirectionRandomised. The fix is to multiply by one plus the fraction, so that same draw turns 90 into 99. I'll update the comment to match. The flower behaviour uses the same pattern, so I'm fixing it the same way to keep them consistent.

The factor stays positive as long as p is below 100. At 100 or more, a draw can still reach zero or go negative, which is a probable edge case worth noting. A test should enable randomisation at 20% on an icon set to 10 degrees a second clockwise, wait one second, and assert the z angle lands between 348 and 352. That catches both the tiny speed and the reversed spin.